In event seeding results, a driver's Did Not Start, False Start and Did Not Finish status does not show correctly. When a round has no race leader, all three flags are cleared, so a driver who did not start appears to have no status. When a leader exists, each driver shows the leader's status instead of their own. A driver can end up marked DNF because the leader was, or lose their own DNS. Each row in the seeding results should show that driver's own start and finish status, whether or not the round has a race leader.

In the loop that builds each round result in `EventSeedingViewModel`, the leader-related fields are filled in one of two ways. If there is no race leader, `RaceLeaderIsDisqualified`, `RaceLeaderCompletedLaps` and `RaceLeaderCompletedTime` are zeroed, and so are `IsDidNotStart`, `IsFalseStart` and `IsDidNotFinish`. An existing comment admits this wipes the status flags set earlier in the loop. If there is a leader, the three status flags are copied from `raceLeaderRaceEntry`. Both branches are wrong for the same reason. These are per-driver facts, not leader facts, and they got mixed in with the leader block.

The `RaceLeader*` fields really do describe the leader, so they stay as they are. I will set the three status flags from the driver's own `RaceEntry`. `RaceEntry` may be null, for example for a round the driver never entered, so I'll use `RaceEntry?.IsDidNotStart ?? false` and the same pattern for the other two, giving false when there is no entry. I could delete the assignments and rely on the earlier ones, but I can't be sure how the earlier code sets them in every path. Assigning them explicitly from the entry in both branches makes the values deterministic and keeps the two branches symmetric. I'll also rewrite the misleading comment.

A test should cover three cases. First, a round with no leader where the driver has DNS set: the row should still show DNS. Second, a round where the leader is DNF but the driver finished: the driver should not show DNF. Third, a row with a null `RaceEntry`: all three flags should be false. It is probably also worth checking that any view bindings on these flags did not depend on the leader-based behaviour.